A component group's locked state goes stale in several situations. If the group's Components collection is swapped for a new one, the group stops reacting to additions, removals and lock changes in the new members. It also keeps reacting to the old ones, and its IsLocked is not recomputed. Replacing an item or resetting the collection updates only Amount, so the lock can stay set from a member that has left or miss one that arrived. The group's IsLocked should always reflect the members it currently holds, including when the collection is null.

Today the Components setter only calls SetProperty and sets Amount from the count, which is 0 for null. It never attaches ComponentsOnCollectionChanged to the new collection or detaches it from the old one, and it does not touch each member's PropertyChanged. So after assignment the group listens to whatever was wired elsewhere, probably only the initial collection, and IsLocked keeps its previous value. In the collection handler, Add and Remove keep the lock correct. Move, Replace and Reset update only Amount. A Replace leaves the outgoing item subscribed and the incoming one unsubscribed. A Reset (Clear) leaves every old member subscribed and the lock unchanged.

In the setter I'll unhook the old collection's CollectionChanged and each old member's ItemOnPropertyChanged, then assign, then hook the new collection and its members, and finally call IterateAndSetLockedState. Rewiring by hand is better than trying to patch the stale state later in the handlers, because only the setter knows both the old and new collection. For Replace and Reset I'll unsubscribe e.OldItems when present. Reset carries no OldItems, so I'll also unsubscribe and resubscribe every current member. The -= before += keeps the subscription count at one and avoids double handlers. Then I'll recompute the lock. Members that a Reset dropped can't be reached, so they may stay subscribed.

ItemOnPropertyChanged has to stop setting IsLocked from a component that is no longer in the group. It should set the lock only when the sender is still in _components. This covers those leftover Reset subscriptions. IterateAndSetLockedState iterates this.Components directly and would throw on null. Since the setter now calls it, it needs to treat null as empty and produce unlocked. The comment about which actions update only Amount also needs rewording.

Tests should check several things. After assigning a new collection, adding a locked item locks the group, and locking a member of the old collection does not. Assigning null gives Amount 0 and unlocked. Replacing a locked item with an unlocked one unlocks the group. Clearing a collection that held a locked item unlocks it, and locking that former member later leaves the group unlocked.